Several local variables in GarageManager have names that say nothing about what they hold: `uiscl` and `uisct` for the car and level scroll lists, `bg` for what is really a price label in one loop and a distance label in another, `temp` for the returned-from-race flag, `criders` for the selected car's renderers, and `myinfo` for the level read from a joined room. This makes the garage setup and room-join code hard to follow and easy to misread. Give these locals descriptive names so the code reads by itself, with no change in behaviour.

GarageManager builds the garage in one long setup routine. It fetches the car scroll list into `uiscl`, walks its items to collect buttons and lock objects, sets shaders, and writes each car's price from `Database.price_car[i]` into a child transform called `bg`. It then fetches the level scroll list into `uisct`, and in that loop `bg` is declared again, this time for the "LabelDistance" child, which gets the saved distance. Further down, `temp` holds `PlayerPrefs.GetInt("isReturned", 0)`. Another method declares `uiscl` again, but this time for `ListLevels`. The car selection handler uses `criders`, and the room-join callback uses `myinfo` for the room's "L" property.

The names themselves cause the trouble. `uiscl` means the car list in one method and the level list in another. `bg` suggests a background but is a text label, and a different label in each loop. `temp` and `myinfo` hide that one is the returned-from-race flag and the other is the level the room dictates. Because the code already carries comments about the lock-object hierarchy and the room deciding the world, the variable names should match what those comments say.

I will only rename things. The car scroll list becomes `carList` and the level scroll list becomes `levelList`, used the same way in both methods that fetch `ListLevels`, so one concept gets one name. The two `bg` variables become `priceLabel` and `distanceLabel`. The flag becomes `returned`, the renderer array becomes `selectedRenderers`, and the room value becomes `roomLevel`, which reads naturally in `selectedLevel = roomLevel`. I am not going to restructure these routines or pull the loops into helpers. The level loop looks up "LabelDistance" a second time right after setting the shader through the variable, and I could fold that in, but it belongs to a different change. Keeping this pass strictly name-for-name keeps the review trivial.

Scoping needs some care. The two former `bg` locals live in separate for-loop bodies, so giving them different names cannot collide. The two `levelList` locals are in different methods. I still need to check that the class has no field named `carList`, `levelList`, `priceLabel`, `distanceLabel`, `returned`, `selectedRenderers` or `roomLevel`. A local with one of those names would shadow the field without any error and change which value the method reads. `returned` is not a C# keyword, so it compiles. Every use of each old name inside its scope has to change, including the `Debug.Log` in the room-join callback and the `RepositionItems`, `ScrollToItem` and `SetSelectedItem` calls on the level list. If I miss one, the build fails, which is the right result.

This is part of a wider naming sweep. The same kind of cleanup applies elsewhere: `tankyMini` in UpgradeManager, and `isPLayer`, `tes`, the camera zoom terms and another misleading `bg` in GameManager. Nothing outside this file refers to these locals, so nothing else has to change for this file to build.

There is no new logic to test, so verification comes down to "it compiles and behaves the same". In the garage scene, each car button should still show its price and the level buttons their saved distances. The initially selected car should still be at full scale with the bright shader. Opening level selection should still scroll to and enlarge the selected level. Coming back from a race with the flag set to 1 should still open on mode selection. Joining a room should still deduct the fee and load the room's level.